Translators in the TelvoTec SDK report results with inconsistent status values. Each one uses its own names for failure, missing file and success. Callers such as the SyleTo record readers must then special-case each translator. All translators should report through one shared set of responses, so callers can treat outcomes uniformly.

This translator's TranslateFileComplete starts its reply as ServiceResponse.Fail. It sets FileNotFound when the input path does not exist, and TranslationSuccess once the file write has succeeded. Sibling translators use different vocabularies for the same outcomes, such as SERV_INTERNAL_ERROR, SERV_INPUT_FILE_DNE, InputFileDoesNotExist and SERV_OK. Consumers that switch on the response have to know every dialect. The fix is to move all of them onto one enum vocabulary. Here that means TranslationFail as the default, BadFileName for a missing file and Success on completion. The messages stay as they are.

I am keeping the mapping one-to-one rather than adding new outcome distinctions. That way the control flow and the fileOk and fileWriteSucceeded logic do not move. The shared enum and every switch over these responses still need a look, for example the SyleTo case list that now accepts Undefined, Success, SuccessWithParseError and SuccessWithTruncation. A test should pin down that a nonexistent file yields BadFileName, and that a successful translation yields Success with the existing message.